The social tests never open a player's profile. They cover the friends list and the ranking list but do not check the profile view reached from either one. A regression there would go unnoticed. Both entry points should be exercised, and the test should confirm that the profile form shows the player's level and name.

Right now the friends test opens Friends, waits for "2/50", and goes straight on to RecommendTab. The ranking test checks that 路人戊 comes before 社交好友甲 and that 社交测试者 is listed, and then leaves with Close#2 and Close. Neither test presses anything that opens a profile, so UIUserCheckForm is never asserted on. I'll press Check on the friend entry and assert the form contains "45级 社交好友甲". That value matches the 45级 shown for that friend in the ranking list, so it is deterministic. Then Close#2 dismisses the form before the tab switch.

In the ranking test, RankPlayer opens the second-place profile. Which player sits second may depend on data from the other tests, so I only assert the generic "级 " fragment and don't name anyone. Opening the profile adds one more layer of forms, so the exit becomes Close#3, Close#2, Close. I should confirm those indexed close buttons resolve the way I expect.